In the REPAM status ToString, a counter variable, cntTemp, is incremented on every temperature sensor but never read. It looks as if it sets the T-labels, which it does not. Remove this dead code so the formatting loop is clear. The output string must stay exactly the same.

The ToString override builds the temperature part of the status line by walking Temperature. For each sensor it appends ", T", then the sensor's number, then "=", then the temperature formatted "F2" with the en-US number format. It also keeps cntTemp, which starts at 1 and goes up once per pass, but nothing reads it. The comment just above says labels come from TempSensor.number, so that with T1 absent the first entry still reads T2. A counter set beside that comment invites someone to "fix" the labels to use it, and that would break the numbering when a sensor is missing. So I drop the counter and leave the labelling on V.number.

The output does not change. The appended text, the order, the format and the culture all stay the same, and the Uptime and DI parts that follow are untouched. The PAMonitor ToString has the same unused counter, i, so it gets the same cleanup. A test should pin down that a Temperature list lacking sensor 1 still prints ", T2=..." first, with two decimals and a dot as the decimal separator.